The gacha controller names things vaguely. The server-chosen segment the wheel must stop on is stored in a field named `_returnValue`, which says nothing about what it holds. The loaded-model callback calls its parameter `bundle`, though it receives a GameObject that is then instantiated. Readers of the spin-stop math and the model-caching code have to trace usage to understand either. Both should get names that say what they hold. The wheel's behaviour, timing and landing position must not change.

Right now the response handler reads the "id" entry from the first element of the response data into `_returnValue`. The stop routine later uses that field twice. It sets the target angle as the segment times 36 plus 360 times randAmountRound. It sets the tween duration as StopTime times the segment plus randAmountRound. The comment above that math already reasons in terms of "segment", for example 3*36 + 360 = 468°. So the name is the only thing that hides the meaning. Calling it `_resultSegment` makes the field, the comment and the formula agree.

In `OnLoadBundelGachaPumbComplete`, the argument is a GameObject that gets passed to Instantiate once per model, normal or VIP, and the result is cached. Calling it `bundle` suggests an AssetBundle, which it is not. `prefab` is accurate. I am leaving the method's own name alone, misspelling included. It is probably registered as a callback in other code, so renaming it would reach beyond this file.

The same vague name appears elsewhere, and I want those renames to read the same way. SpinView also has a `_returnValue` used for its stopping angle and for the SpinValue switches, and it becomes `_resultSlot` to match that file's "slot" wording. IslandView has a local `IconName` that should be lower camel case. In this file, I have to catch every reference: the field declaration, the assignment in the response handler, and both uses in the stop tween, plus the comment. Both fields are private, so no other file can break. Still, I should search for string references such as serialized names or SendMessage calls. For a private non-serialized int that is unlikely, but it is worth checking. The Instantiate calls in both the normal and VIP branches must switch to the new parameter name.

No behaviour should change. A check should confirm the project compiles. It should also confirm that for a server id of 3, with the values from the comment, the wheel still ends at 468° (108° shown) over 1.6 s. And both the normal and VIP models should still be created once and reused on later loads.